The screenshot capture dialog misbehaves in several ways. Dragging a selection up or left leaves it with a negative size. Clicking text at or beyond the selection's right or bottom edge fails. The eraser also removes undone marks and leaves the redo position wrong. Undo after drawing restores the selection from a drawing record. Saving with an empty selection goes down the wrong path, and a save path with an upper-case ".JPG" finds no encoder. Selections should always be well formed, undo/redo and erasing should stay consistent, and saving should work as users expect.

The first drag sets `selectedRect.Location` to `pointMouseDown` and its size to the pointer minus the press point. Dragging up or left gives a negative width or height, and `DrawInfo` works around that by showing absolute values. Every other consumer, though, sees a rectangle whose corner is not its top-left, including the Save branch, which tests for positive width and height. I want the rectangle itself normalised: the corner at the minimum of pointer and press point on each axis, and the size the absolute difference. That matches what the handle drags already keep, so nothing downstream needs special cases.

The text background bitmap is sized as the selection's right edge minus the click X, and likewise for Y. A click at or right of that edge gives zero or less, and `Bitmap` will not take that. I will clamp each side to at least 1. This keeps the existing behaviour for clicks inside the selection and stops the failure at the edge.

The eraser walks from `history.Count - 1` down to 1, so it also touches records that were undone and are waiting for redo. Afterwards it clamps `historyIndex` with `Math.Min` against the new count. That clamp is wrong whenever erased records sit below the index. I will start the walk at `historyIndex - 1`, so only applied records are erased, and take the count before the loop. Every removed record then lies below `historyIndex`, so lowering `historyIndex` by the drop in count keeps it pointing at the next record, and the undone ones stay redoable.

Undo pre-decrements `historyIndex` and reads `history[historyIndex - 1]` to restore the selection. If that record is a line or arrow, the selection comes from a drawing. Take a selection, then drawings, then a corner drag, then undo: the record read is the arrow, not the earlier selection. I will search backward from that position with `FindLastIndex` for the last `SelectedRegion` or the initial `None` record. Since the initial record is probably always at index 0, the search should always find something, but that assumption is worth a check. The enabling of `RedoToolStripMenuItem` stays as it is.

In `SaveToolStripMenuItem_Click`, the outer test is the selection size and the preset path is checked inside it. So an empty selection falls into the dialog branch even when a preset path exists. Probably, too, a real selection without a preset path never reaches the dialog. I will swap the conditions: the preset path decides the branch. Inside the dialog branch the selection size is checked before `ShowDialog`, so an empty selection, or a cancelled dialog, falls to the "是否直接退出截图" question. `GetCodecInfo` compares MIME types exactly, so a type built from ".JPG" probably misses. I will lower-case the argument and map "/jpg" to "/jpeg" before comparing.

Tests should pin down several things. An up-and-left drag from (50,40) to (10,10) should give the rectangle (10,10,40,30). After drawing marks, a corner drag and an undo, the earlier selection should come back. The eraser should leave undone records in place with a correct `historyIndex`. Without a preset path, an empty selection should only ask to quit, while a selection should open the dialog and ask again when it is cancelled. A preset path ending in ".JPG" should save, and a text click beside the selection should still produce a background.